In the Oracle query builder, a limited query that also has an order by returns the wrong rows. ROWNUM cuts the result before sorting, so callers get an arbitrary N rows, sorted, rather than the first N rows in the requested order. Limited, ordered queries should return the true top N.

Right now the limit is written into the SQL as "and ROWNUM <= N" whenever there is no client-side filter or comparer. Oracle evaluates ROWNUM before order by, so an ordered query with a limit picks whichever N rows it finds first and only then sorts them. The existing comment even admits this behaviour. For client-side filter and sort, the code already avoids the problem by leaving the limit out of the SQL and handing it on as recoveryLimit. I can use the same route for a non-empty order, which I test with `order is { Count: > 0 }`. That way recoveryLimit is set, the ROWNUM clause is skipped, and the limit is applied after the rows arrive in order.

I could instead wrap the query in a subselect and apply ROWNUM outside it. That would keep the limit on the server, but it means reworking how the SQL is assembled. The recovery path already exists, so I'll reuse it, at the cost of fetching more rows. An order that is null or empty should still get ROWNUM. I also need to update the comment beside the ROWNUM append.

Tests should check three things. An ordered, limited query gets no ROWNUM in its SQL and returns the correct top N rows. An unordered, limited query still emits ROWNUM. A query with an empty order list still emits ROWNUM too.